The fog-of-war threshold 200 is hard-coded in several places, including spawner placement and the player's combat check. Other files are already replacing magic numbers with named values. The threshold should have one name, so that its meaning is clear and every check stays consistent.

In this file the literal 200 is written inline in two checks against Map.Explored. One is the random placement loop, which adds a Spawner only where the tile is neither solid nor liquid and Explored is at least 200. The other is the combat check, which sets World.player.InCombat when a live monster stands on a tile with Explored below 200. The map drawing code compares against the same number for player light. A freshly generated region fills explored with 255. Because the number is repeated, a reader has to guess what it means, and a change in one place could quietly drift from the others.

I'll use the shared Global.EXPLORED value that the map code now uses, rather than a constant local to this file, so that all the fog checks agree. The comparison operators (>= and <) stay the same, and so does behaviour, provided Global.EXPLORED is 200. A test should confirm that spawner placement and the InCombat result are unchanged at the boundary value.